The response-handling code in the workflow execution layer no longer lines up with the current response status values. The success check for type-96 responses needs to test against the status the decoder now reports for a successful reply, so full-length handling still runs. The file also carries stale imports that should go so it builds cleanly.

Right now the code decodes the status byte with DecodingProtocol.DecodeResponseStatus and turns it into the final command result. It then enters the full-length branch only when the status equals ResponseStatus.OK and the first response byte is 96. That branch computes the full response size as the type byte, plus the length bytes, plus the count in the length field. The status values this code compares against have probably been reworked. The other side of that rework shows up elsewhere: a simulated 500 now reports ResponseStatus.Error rather than NotFound. The success state this check needs is now ResponseStatus.Completed. I will compare against that member rather than add an alias for OK, because keeping two names for one state would let them drift apart.

While I'm in the file, I'm dropping the usings for IMD.Requests.Data, Workflow.Configuration and Workflow.Enums. They are probably unused or stale, and the Enums import could also make ResponseStatus resolve to the wrong type. Other switches or comparisons on the old status names still need a look. A test should feed in a type-96 response whose decoded status is Completed and check that the full-length branch runs. It should also feed in a non-Completed status and check that the branch is skipped.